Deleting a question that is assigned to one or more chapters does not work cleanly today. Either the delete fails or chapter assignments are left pointing at a question that no longer exists. Deleting a question should also remove its chapter assignments so the data stays consistent.

The delete routine takes `_QuestionID` and runs a series of `ExecuteQuery` calls. It clears at least one dependent table, then issues `DELETE FROM` on `static_table_Questions`. It never touches `static_table_AssignQuestionsChapters`. If that table's `static_attribute_AssignQuestionsChapters_FK_Question` column has a foreign key to the question, the final delete is probably rejected. Without such a constraint, orphaned assignment rows remain. I'll add a delete against the assignment table, filtered by that FK column, and place it before the question delete. I'll build it the same way as the neighbouring statements, using `_Variables` for database, schema, table and column names.

Putting ON DELETE CASCADE in the schema would also work. But this method already removes dependents explicitly, so following that pattern keeps the behaviour in one place. A question with no chapter assignments simply deletes zero rows, which is fine. I still need to check whether these statements share a transaction, because a failure partway through would leave partial deletions. A test should create a question, assign it to chapters, delete it, and assert that both the question row and its assignment rows are gone.